Two bugs in player movement. Once a player has sprinted for the first time, letting go of Shift leaves walking at 20 and sprinting at 25, whatever the base speed was. Jumps also peak at about half of jumpHeight. The base walk speed should come back after a sprint, and jumps should reach the configured height.

Right now the Shift key-down in PlayerMovementScript adds 5 to speed, but the key-up forces speed to 20 no matter what it was before. Any base speed other than 20 is lost after the first sprint, and walking afterwards runs at 20. The fix that fits the code is for the key-up to take away the same 5 the key-down added. Then the two events undo each other and the inspector-set base speed survives. I still need to check whether anything else writes to speed, because a write while Shift is held would break that balance. The jump sets velocity.y to sqrt(jumpHeight × −1 × gravity). That gives about 5.42 with jumpHeight 3 and gravity −9.81, so the peak is only around 1.5 units. The formula for reaching height h is v = sqrt(−2·g·h), so the factor should be −2, and the explanatory comment needs updating to match.

GuestPlayer copies the same sprint and jump rules, so it needs the same two fixes. Its Move call should also be checked, because the guest may not actually be moved. The forest test should then check a sprint-and-release sequence followed by more walking at base speed. It should also check that the player gets higher than 2 during a jump and lands back at y = 1, with more frames allowed for the longer airtime.